The RALBETO download view and the SMS download module have drifted into two parallel copies of the same settings class and localized strings. The download control in the RALBETO view still reads its configuration and messages from RALBETO-specific types, while the surrounding view and the SMS executors are moving onto the shared SMS definitions. This leaves the control out of step with its host view. Settings-changed handling and user-visible texts also risk diverging. The control should use the same settings object and resource strings as the SMS download module so both paths behave and read identically.

Today `DownloadWPF` keeps a `RALBETODownloadSettings` field. It fills that field by casting the host module's `Settings` in the `Master` setter and hooks `settings_PropertyChanged` on it. It also takes user-facing strings from the local `Properties.Resources`: the device-changed error, the block status texts (not sent, sending, OK, cancelled), and the open-file dialog filter and default extension. The host `View_RALBETODownload` is being moved onto `SMSDownloadSettings`, `SMSDownloadForm` and `SMSDeviceManager`. Once that happens, the `as RALBETODownloadSettings` cast in the control would yield null. `settings` would then stay unset, and code such as `settings.FilePath.Length` would throw. So the control has to follow the host onto the SMS settings type, or it breaks.

The core edit swaps the field type and the cast to `SMSDownloadSettings`. The property-changed branches keep comparing against `TMIBFlashModeCommandViaUAT` and `UnitTypeSelActive`, but via `nameof` on the SMS type. This assumes those properties exist there under the same names. The compiler will enforce that, and it is worth confirming they carry the same meaning. The UAT checkbox logic still combines that flag with `View_RALBETODownload.usesUATMode(settings.DeviceID)`, and that part is unchanged.

For resources, I swap the `using` from the RALBETO `Properties` namespace to the SMS one. Inside `namespace SmartFrame.Modules.View.RALBETODownload`, a bare `Properties.Resources` would probably still bind to the enclosing namespace's own `Properties`, not the imported one. So every reference gets qualified as `SMSDownload.Properties.Resources`. That makes the binding explicit and cannot silently pick the old table. I need to check that the SMS resource set defines every key used here: `str_SelectedDeviceChanged`, the `DLBlockStatus_*` entries, `DLStatus_DLCancelled`, `OpenFileDlg_File` and `OpenFileDlg_DefaultExt`. A missing key fails at compile time, but a key with different wording changes what users see.

Importing `SmartFrame.Modules.View.SMSDownload` brings in its types. That namespace probably defines names that also live in `SmartFrame.Basic.Download`, at least `DownloadBlock` and `DownloadDeviceType`, which would make unqualified uses ambiguous. I add using aliases that pin both to the `SmartFrame.Basic.Download` versions. The alternative is qualifying every use site, but aliases keep the body untouched and match what the sibling files are doing for `DownloadFile` and `DownloadDeviceTypeHelper`. I am not renaming the namespace or the class itself. The host view keeps its `View_RALBETODownload` identity, and the SMS executors now call `View_RALBETODownload.VerifyDownload`, so that name must stay stable.

Around this, the host view switches to implementing `IViewSMSDownload`, and the SMS executors switch to `CommandHelper.GetVirtualKey`. The `(int)` cast on `messageSendDelay` also comes along. Those are separate edits, but the control must compile against them. I should also check the XAML and any code-behind that still references RALBETO settings types by name, since those are probably not covered by these edits.

For testing, the host should hand the control a `SMSDownloadSettings` instance and the control should end up with a non-null `settings`. Toggling `TMIBFlashModeCommandViaUAT` should update `UATBox` when the device-type index is not zero. Toggling `UnitTypeSelActive` should re-run the enabled-state adjustment. Another test should drive progress reports and check that block statuses move from not-sent to sending to OK, or to cancelled when cancellation is pending, using the SMS resource strings. Finally, the file dialog filter should be built from the SMS texts.